On the exhibitor badge page, deleting a badge holder is refused with "该人员已有预约" whenever that person's ticket number shows up in any active matchmaking booking. That includes bookings from other exhibitions, and cases where the same number is a visitor's on someone else's booking. Exhibitors are blocked from removing people who have no booking with them. The refusal should apply only to live bookings made or received by the exhibitor's own company in the current exhibition. The page's tests should show both the block and the freedom.

Today `IfHaveTreat` counts every `MatchMakingInfo` row whose `MmiPersonID` or `MmiInvitePersonID` equals the ticket ID and whose `MmiSysState` is '确认', '申请' or '重预订'. It never looks at the exhibition or the company. The number space is shared, so a ticket ID that means a visitor in another show, or a booking from another exhibition, blocks the delete. I am narrowing the controller query. It will require `ExhID` to be the session's exhibition. It will also require either `ComID` to be the session's company with `MmiPersonID` matching, or `InviteComID` to be that company with `MmiInvitePersonID` matching. A simpler option would be to filter only by exhibition, but that still lets another company's bookings in the same show block us.

The existing test inserts a booking with only `ExhID`, `MmiPersonID` and a dummy `MmiInvitePersonID` of 1. Under the new query that row has no `ComID`, so it would no longer block and the "已有预约" assertion would fail. The test has to insert the booking with the actor's own `ComID`, which it reads from `Actor` for this `AtrID`. I am switching it to `DbAutoUtil.ExecuteSQL` with parameters. That way the same value array drives both the insert and the later cancel, and the cancel now targets exactly that exhibition, company and person.

Next, the test should prove the scoping. After cancelling, I insert a confirmed row in a fresh exhibition from `TPersonJoinTests.NewExhibition()` that uses the same number as `MmiInvitePersonID` and has no company. The delete must then succeed with "删除成功！". The old query would have matched that row and refused. The deadline check that follows stays as it is.